The overload of IsSelfTurn on GambitPayload that also reports elapsed time stores the result of the turn check in a throwaway local before branching on it. This is minor noise in a dense one-line method. Tidy it up without changing its behaviour or the values it reports.

The overload of IsSelfTurn that takes a GambitTimer and an out float calls the single-argument IsSelfTurn(timer), stores the answer in a local named result, and then branches on it. When it is the payload's turn, it sets timePassed to timer.current_time minus self_startline, cast to float, and returns true. Otherwise it sets timePassed to -1 and returns false. The local is read only once, so it adds nothing. On a line this compressed, it makes the logic harder to scan.

I am putting the call straight into the if condition and leaving everything else alone. The single-argument check is still called exactly once, and the subtraction, the cast, the -1 sentinel and the summary comment stay the same. No callers need to change. A test could check that when the timer's current_time is 103.5 and the start line is 100, the method returns true with 3.5. It should also check that a non-turn returns false with -1.